The FHIR questionnaire model sets its unknown-data policy and node cardinalities with bare integers such as 0, 2 and 5. This happens in the constructor, where the response and options/form data is built, in the choice-option handling and in the QuestionnaireResponse meta definition. A reader cannot tell what these numbers mean without looking up the meta-node definitions. If the underlying values ever change, this code will quietly drift out of sync. The magic numbers should be replaced by the existing named meanings so the intent is clear. Behaviour should stay the same.

Right now FhirQuestModel passes raw integers wherever a policy or cardinality is expected. The constructor sets UnknownDataPolicy to 2. Cloned response data goes into data.AddNode with 2, and the options and form groups go in with 0. The options node under each choice link is also added with 0. The "options", "form" and QuestionnaireResponse root MetaGroupNodes use 5 as their cardinality argument. Elsewhere in the same file the code already writes MetaNode.REQUIRED, so a named-constant style exists and these call sites are simply inconsistent with it.

The fix is to use MetaNode's named constants. From the positions the numbers sit in, 2 as an unknown-data policy should be UNKNOWN_DROP_ALL, 0 as a policy UNKNOWN_ERROR, and 5 as a cardinality CARD_INSTANCE. Before writing these in, I still need to check in MetaNode that each constant really has the value I'm replacing. The goal is zero behaviour change, and a wrong mapping would turn an error-on-unknown policy into a silent drop or the reverse.

The same literal means different things depending on the parameter, so I can't blindly swap every 0, 2 or 5. The third argument of AddNode is a policy. The second argument of the MetaGroupNode constructor is a cardinality. I'll take each call site separately by its role. The false/true flags and the other arguments of the long qResponseMeta constructor stay as they are. Defining private constants in this class is another option, but it would duplicate MetaNode's definitions, so I'll reference MetaNode directly.

Nothing outside this file needs changing, because only the spelling of the values moves. Existing tests that load a FHIR questionnaire, build options and form, and accept a response should still pass unchanged. Two checks are worth adding if they are missing. One should show that unknown fields in incoming response data are dropped under the model's policy. The other should show that unexpected nodes under options still raise an error.